The collectible score screen, and the other level-select and theme code around it, hard-codes the number of themes as 5 and the per-level gem and star totals as 3. These literals are scattered across several scripts and mean different things in different places, so adding a theme or changing how many gems or stars a level offers means hunting down every copy. Some local names, like `gets` and `get` for theme pages, are also unclear. The counts should come from one shared definition, and the names should say what they hold. On-screen output must not change.

Right now `Awake` reads `transform.childCount` into a variable called `gets` and sizes the four UI arrays with it. It then loops over each child, called `get`, and finds Stars and Trophies under it. `RefreshThemeCounters` allocates `starCount`, `gemCount` and `levelCount` as `new int[5]`, loops `j < 3` over each level's gems, and clamps the page loop to `Mathf.Min(transform.childCount, 5)`. For the maximum, it multiplies `levelCount[i] * 3` once for stars and once for gems. The same literals show up in the theme rotation controller and the level select camera controller. The static `levelMenus` array there is also `new GameObject[5]`.

The trouble is that a bare 5 or 3 says nothing about what it counts. The two `* 3` lines look identical, but one is a star limit and the other a gem limit. If either rule ever changes, a missed copy quietly gives a wrong "n/m" total or an index error. I want the theme count to live on `LevelData` as `THEME_COUNT`, next to `LEVEL_COUNT`. The per-level totals should live on `GameData` as `GEMS_PER_LEVEL` and `STARS_PER_LEVEL`, next to `GetGemCollected` and `GetStarCount`. Those classes probably already own that data, so they are the natural home. I keep stars and gems as separate constants on purpose. Sharing one "per level" value would just repeat the ambiguity the literal already has. The gem loop bound and the gem maximum should both use `GEMS_PER_LEVEL`, so the counted gems and the displayed denominator cannot drift apart.

I considered sizing the counter arrays from `transform.childCount` like the UI arrays. I rejected it. The counters are indexed by a level's theme, not by page. `Mathf.Min(childCount, THEME_COUNT)` is what keeps `i` inside both the page-sized arrays and the theme-sized counters, so that clamp has to stay and just use the constant. A level whose theme index is at or above the theme count would still index past the counter arrays. That behaviour is not touched here and still needs a look. The constants only need to match today's values, presumably 5, 3 and 3, so nothing observable shifts.

The other files need the same treatment: the `theme >= 5` "coming soon" check, the counter arrays and gem loops in the rotation controller, and `levelMenus` plus the per-level gem loop in the camera controller. While in those files I can tidy unclear names such as `cg`, `obj`, `planeHeight` and `roundedTime`, and drop redundant casts. In this file, `gets` becomes `pageCount` and `get` becomes `page`. Some comments still say "3 trophies" or "three per level". They stay accurate as long as the values do, but they could be reworded later.

A test should check that the labels are unchanged. A theme with four levels should still show "n/12" for both stars and trophies. Medals should switch to `unlockedImage` only when the count equals that maximum. It should also check that a page count larger than the theme count is clamped, not out of range. And it should check that calling `RefreshThemeCounters` twice gives the same text, since the counters are rebuilt from zero each time.